The DSM step built from the interpolated dense-matched point cloud should run only when a DSM point cloud product is requested. It should also honour the user's DSM dense point cloud settings: surface type, interpolation method and smoothing method. Without these settings the step should fail with a clear DEM error.

GenerateDsmFromDenseMatchingInterpolatedPointCloudTask leaves all the work to DenseMatchingInterpolateFromPointCloudTask. Its doc comment says it only decides whether the step runs. It has no product-specific gating tied to the DSMPointCloud product type, and it has no mapping from the DSM options to the cloud GP parameters. I want to give it both by overriding RequiredTypesForRunning and GetCloudGpParameters. I'll make the class partial and put those overrides in a companion file. That keeps the main declaration as thin as its comment describes. It also avoids a type switch on parameter classes inside the shared base.

For the mapping, I only build CloudGpParameters when parms is a GenerateDsmParameters with a non-null DensePointCloudParameters. In every other case I return null, which the base probably turns into a DEM error. I still need to confirm how the base treats null. The interpolation and smoothing enums are passed through ToString(), so their member names must match what the GP tool expects. The required-types list is a static readonly instance, so it isn't reallocated. A sibling DTM task probably needs the same treatment, so it is worth a look. Tests should pin three things: the step runs only with DSMPointCloud, all three settings map correctly, and a missing dense configuration produces null.